When the invoice note or the constant description is printed with multiple lines, the line breaks do not come out as line breaks in the rendered receipt. The text that should separate the lines appears to be escaped along with the user's text, so the note prints as one run of text with visible markup. Multi-line notes should render with real line breaks, while the user's own characters stay escaped as before.

Right now both the note block (guarded by FactorDesc == 2 and values[8] != "") and the constant description block (FactorConstDesc == 2 and ConstDesc != "") replace the string from table entry 13622 with the one from 27064, then pass the result through HtmlEncoder.Encode. The replacement is probably markup meant to produce a break. Because it is inserted before encoding, the encoder escapes it together with the user text, so it can never take effect. The comment above the note block also says the replacement happens before encoding, which describes this order.

The fix is to encode the raw text first and run the same Replace on the encoded string, in both blocks, and to update the comment to say "after encoding". I keep the replacement next to each encode call instead of adding a shared helper, since there are only two call sites. One edge case still needs a look: the sequence being searched for must survive HtmlEncoder.Encode unchanged. If the encoder turns line-break characters into entities, the Replace would stop matching. A test should print a note containing line breaks and characters such as < and &. It should check that those characters still come out escaped, that each line break becomes the replacement text unescaped, and that the constant description behaves the same way.